Deserializing a part-fragment dictionary breaks when its wrapper element is empty, or when other elements follow it. The reader leaves the wrapper unconsumed, so whatever reads next starts in the wrong place. Empty and populated wrappers should both load cleanly and leave the reader just past the wrapper.

Today ReadXml calls reader.Read() to step off the wrapper start element and then loops over children. The loop stops on an EndElement but does not consume it. That breaks the usual IXmlSerializable contract, where ReadXml consumes the whole element, so the caller then sees the wrapper's end tag as its next node. An empty wrapper like <x/> has no end tag at all. After the first Read the reader is already on a sibling or the parent's end tag, and the loop would start working on nodes that do not belong to this dictionary.

I'll note IsEmptyElement before the first Read and return at once if it is set. When the loop reaches the end element, I'll read past it before breaking. I'm fixing both paths together because the contract is the same for each. A test should round-trip an empty dictionary and a populated one, each followed by a sibling element. It should check that the sibling still deserializes correctly.